The Unity API diagnostics formatter writes JSON that strict parsers reject. Every message entry ends with a trailing comma, the last one included, and the property list inside each entry probably has the same problem. Anything reading these diagnostics has to tolerate malformed JSON. The output should be a valid JSON array with one object per message.

Today the formatter writes "[", then "{" and the message's properties for each message, and closes each entry with "},", the last entry included. A code comment already admits the result is not strict JSON. AddMessageToStringBuilder probably ends every property line with a comma too, so each object also carries a trailing comma. Because the loop is a foreach over an IEnumerable, it cannot know which entry is last. So I track a first flag, open later entries with ",{", and close every entry with a plain "}". For the properties, the simplest fix is to remove the single comma that sits just before the final newline once all properties are written, rather than rethreading the comma logic through every branch.

That removal assumes at least one property line was written, ending in a comma. With none, it would delete the opening brace instead, so that path still needs a check. A test should parse the output with a strict deserializer for both the many-message and the single-message Apply overloads, and check message order and field values such as Profile.